Several methods in the common library assign a value to a local variable only to return or pass it on the very next line. This is noise that analyzers flag and readers must skip past. We want these inlined across the library, with behaviour unchanged.

In the cryptography helpers, the two key-generation methods each Base64-encode the key bytes into a local, hmacKeyAsBase64, and then return that local. The local adds nothing, so I'll return Convert.ToBase64String(hmacKey) directly. The comments about the 44- and 88-character results still describe the returned string, so they stay. Nothing about key generation or encoding changes, and I won't touch the parts that produce hmacKey.

The same one-use-temporary pattern shows up elsewhere, so I'm doing the sweep together. That covers a ToString override inside a try/finally, an error-code cast before AddValue, the long cast for enterprise parameters, and the typed record readers, including the bool and ulong conversions. Casts must keep their exact order, so (ulong)(long)tRet still reinterprets the bits. In the try/finally, returning the call directly still runs the finally after the value is produced. No new tests are needed. The existing tests should still pass.